The natural-sort extension for lists puts non-numeric text before numbers. For input "b","10","A","2" it returns "A","b","2","10". Users expect numbers first, in ascending numeric order, then text compared case-insensitively, giving "2","10","A","b". Please fix the ordering.

The sort orders first by the Boolean result of int.TryParse on the selector's value. Since false sorts before true, every entry that fails to parse comes first. Numbers then follow in ascending order, with text compared case-insensitively through OrdinalIgnoreCase. The fix is to negate that first key, so parsed numbers get false and move to the front. I will keep the ThenBy keys as they are. The numeric key already sends text to int.MaxValue, and the text key gives numbers an empty string, so each group is still ordered on its own. Reversing the whole chain would be wrong, because it would also flip the numeric and text orders.

Edge cases: values outside the int range fail TryParse and therefore sort with the text. Negative numbers and leading signs parse as numbers. The comment describing the order must be rewritten. A test should check that "b","10","A","2" gives "2","10","A","b", and that "10" comes after "2".